The ShowVideoInfo view model has redundant casts that make it harder to read. The duration-rounding check wraps values in explicit float casts that the arithmetic doesn't need. The constructor wraps every method passed to a ButtonCommand in an explicit Action<object> cast. I'd like these noise casts removed so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the rounding rule for minutes, and which handler each command invokes with which name.

Today the duration logic computes `(float)_duration / 60f - (float)(_duration / 60)` and compares it to 0.5f. The comment above it pins down the rule: 150 s stays 2 minutes and 151 s becomes 3. Dividing by the float literal 60f already promotes `_duration` to float. The integer quotient `_duration / 60` is implicitly widened to float when it is subtracted from a float. So both casts can go and the expression still evaluates the same. The one thing I must not do is drop the `f` on 60f, because that would turn the first division into integer division and the fraction would always be zero. The integer quotient must also stay integer, since it is the floor being subtracted.

In the constructor, EnterCourse, OnCoursePDFCommand, OnReuploadCoursePDF and GotoVideoDetailInfoPage are all passed as `(Action<object>)Method`. Method group conversion makes the cast unnecessary, provided ButtonCommand has an unambiguous overload for a method taking one object. I should check ButtonCommand's constructors. If there is a competing overload, such as a parameterless Action, dropping the cast could fail to compile or pick a different one. The command names and the IsVisible = false initializer on ReuploadPDFCommand stay as they are.

No other code needs to change. A test worth keeping pins the rounding boundaries: 150 s gives 2, 151 s gives 3, and an exact multiple like 120 s gives 2. A second check confirms each command still calls its handler.